On Mono, the docking layout around the curve window misbehaves. When a curve is opened, the navigation tree goes into auto-hide on the left. After that there is no visible tab to bring it back: the auto-hide strip is zero-width and draws nothing. Even when it does slide out, the panel inside is empty. Clicking another document tab, such as 文件信息, also fails to re-dock the tree or hide the channel panel, because the active document never appears to change. Users need to be able to switch tabs and reach the navigation tree as they can on Windows.

This file already installs a custom document tab strip through Extender.DockPaneStripFactory, because the default theme does not work for us under Mono. Its OnRefreshChanges only calls Invalidate. The main form's active-document handler is what docks the tree and hides the channel panel when the curve is no longer active, and auto-hides the tree again when the curve is active. That handler depends on DockPanel.ActiveDocument changing. Under Mono, DockPanelSuite does not track focus. When a pane switches its active content, whether through a tab click or a newly shown document, ActiveDocument stays stale and ActiveDocumentChanged never fires. The simplest hook is the strip's OnRefreshChanges, which DockPanelSuite calls on exactly those changes. If I suspend the DockPanel's layout and then resume it with a layout pass, the panel re-reads the current document and raises the event. I prefer this to patching every click path or reflecting into the focus manager, because it touches only DockPanelSuite's own refresh path.

The second problem is auto-hide. The default AutoHideStripBase implementation gives the strip no size and paints nothing, so an auto-hidden tree has no handle to click. I plan to add an AutoHideStripFactory that supplies a strip. MeasureHeight returns the font height plus a small margin. For each of the four auto-hide states I lay out one tab per content along GetTabStripRectangle(state). Tabs are stacked vertically on the left and right edges and horizontally on the top and bottom edges, each sized to its measured text plus padding. GetTabBounds, HitTest and OnPaint all come from one iterator, so hit areas and drawn areas cannot drift apart. On vertical strips the text is rotated 90 degrees by translating to the tab's top-right corner. I save and restore the graphics state around each tab so the transform does not leak into the next one. The base class handles click and hover to slide the content out, so I only need correct bounds.

Third, the slide-out window itself: the default AutoHideWindowControl never sizes its panes, so they stay at zero. I will supply an AutoHideWindowFactory whose window, in OnLayout, gives ActivePane the DisplayingRectangle. Every other DockPane is parked off-screen to the left at the same size, so it cannot overlap. Then it calls base.OnLayout.

The main form's handler also needs a change. When leaving the curve, it currently hides the channel panel before docking the tree. If the curve is being closed, its channel panel is already disposed, and setting its DockState throws. The handler logs and ignores errors, so the throw also skips docking the tree. Swapping the order, tree first and then channel panel, fixes this. The same fix applies to the multi-curve branch.

Edge cases: a layout pass can fire before the DockPanel exists, but the strip always belongs to a DockPane with a DockPanel, so that is fine. The extra resume on every refresh costs a layout pass, which is acceptable. Empty TabText measures to just the padding, which still gives a clickable tab.

Tests should drive the real flow. Open CA's file view and view a curve, then assert the tree is DockLeftAutoHide. Click the 文件信息 tab, placing the cursor first because DockPanelSuite reads the pointer position, and assert the tree is DockLeft and the channel panel Hidden. Click the curve tab and assert the tree is auto-hidden again. Finally, use HitTest on the auto-hide strip to click the tree's tab and check that it slides out laid out at full size rather than zero.